On a FAT flat image, scanning a partition a second time and then opening the root folder that the second scan reports, in disk mode (not database mode), does not give the root's file listing correctly. Listing a folder raised by a rescan should return exactly the same files as the first scan: the root's live files plus the deleted one, each once.

Callers often rescan a partition with the same FSReaderScanParams and then browse using the SysFolder objects from the latest scan. In disk mode, GetFolderFiles has to resolve the folder from its FolderID and path back to directory entries on the image. My guess is that a second Scan leaves per-scan state, such as folder or cluster mappings, in a shape that no longer matches the IDs handed out the second time. That would explain the root (FolderNodeNumber 5) listing as empty, partial or doubled. I need to trace what Scan keeps between calls before choosing a fix. I would rather make a rescan rebuild or reuse that state consistently than have callers build a new reader, since the reader is clearly meant to be reused.

The test scans twice and clears the folders in between, so the root it picks up comes only from the second scan. It then clears the files and lists them with IsDataBaseMode set to false. That setting is a static global, so the test restores it in a finally block. The test should assert the exact set of names in ordinal order, so any duplicates or a missing deleted entry ("Deleted File.bin") fail. The long name with spaces also checks that LFN handling survives the rescan.